The launch tests cover only the very first launch: registering a guest and loading the server's prizes. Two other parts of the launch story have no tests. One is staying in sync while the app runs: when the server adds or removes a prize, the next background sync should show that. The other is keeping the player's state across launches: a returning player should sign in with the saved token, not get a new guest account, should not see the welcome modal again, and should land on the prize they last selected. Add tests that pin down both behaviours.

Right now the launch test class has one fact. It starts a GameServer on a free port, runs the first-launch body through Launch.Run in a fresh folder, and stops the server in a finally block. The body starts the game as a guest and checks that the visible prizes, the refresh token and the stored user info match the server. The file imports System.IO but doesn't use it. Jobs 2 and 3 from the class comment, staying in sync and keeping state across launches, have no test at all.

I'll need the same start, try and stop sequence for every new test, so I'll move it into a small WithServer helper that takes an Action<GameServer>. The existing test becomes a one-liner and keeps its behaviour. The cross-launch test needs two Launch.Run calls against the same server and folder, and Launch.Run currently returns void. I'll change it to return whatever the invoked method returns, which is object, so the first run can hand the selected prize id to the second. The catch rethrows through ExceptionDispatchInfo. The compiler can't see that Throw never returns, so that branch needs a dummy return of null. Passing the id back through the return value seems better than reading it from saved files. Reading the files would tie the test to the storage format, and each run probably gets its own isolated assembly context, so statics can't carry it across.

For sync, I'll start as a guest and pick a prize that is neither the selected one nor id 0 or below, so removing it doesn't disturb the current selection. Then, while holding server.Sync, I'll deep-copy that prize by round-tripping it through JSON with GameServer.DataJson, give the copy id 900, add it, and remove the original. Copying an existing entry gives a fully valid prize without writing one by hand. I won't wait the real minute for the next sync. I'll set BackgroundUpdateTask.StartTime to now, subscribe to DataManager.Instance.UpdateFinished, and wait with Game.Until. After that, 900 should be present and the removed id gone. I'll subscribe before moving StartTime so the update can't finish before the handler is attached.

For persistence, the first launch swipes the PrizeScroller left with a begin, drag and end sequence from x 800 to x 300, and it sets Input.mousePosition as well, probably because the scroller reads it directly. It waits until the selection changes, then calls EngineLoop.Pause(true) to act like the player leaving the app. That pause is probably what flushes the selection to storage.

The swipe exposed a gap in the host scene setup. The Scroller on PrizePage needs its AttachedGameObject set to the page, because its animations report back through it. So the host builder will keep a reference to the page and assign it.

The second launch uses Game.Start on the same folder rather than StartAsGuest. It asserts that the player is logged in, that no Welcome modal exists, that the selected prize matches the one from the first launch, and that the UserID matches the server account. Around the second run, the test checks that server.Data.Accounts.Count doesn't change. That count is what shows the saved token was reused and no second guest was registered.